The bilibili code has small style inconsistencies that make it noisier to read than it needs to be. Some spots wrap a plain value in redundant parentheses, such as returning (tmp[0].InnerText) or the property setters in the settings class assigning (value). Others spell out fully qualified names like System.Xml.XmlNode, System.Convert and System.IO.Compression.GZipStream, while nearby code uses the short names. Please tidy these up so the code reads uniformly and the short names are used consistently. Behaviour must not change at all: comment parsing, colour conversion, gzip and deflate response decoding, and page-list extraction should all work exactly as they do now.

Right now the file mixes two styles. Most of it already uses short type names: XmlNodeList, Stream, StreamReader and Encoding appear unqualified. A few places still qualify fully. The foreach loops over the comment nodes and the bili-cid nodes declare System.Xml.XmlNode. The colour conversion calls System.Convert.ToString(dec, 16). The response decoding builds System.IO.Compression.GZipStream and DeflateStream with System.IO.Compression.CompressionMode.Decompress. Separately, the tag lookup helper returns (tmp[0].InnerText), and the property setters in the other class assign (value). None of these parentheses or qualifiers changes meaning, so this is purely about readability.

I plan to drop the redundant parentheses and qualifiers without touching any logic. Because XmlNodeList is already used bare, System.Xml is clearly imported. Convert needs System in scope, which is probably imported already, but I'll confirm. The compression types are the real risk. If the file doesn't already import System.IO.Compression, removing the prefix breaks the build, so I have to check the using block and add that directive if it's missing. I'm not adding aliases or helper wrappers, because plain using directives are the ordinary way to do this and match the rest of the code.

Edge cases are just name resolution. I need to make sure no other type called Convert, GZipStream, DeflateStream or CompressionMode in scope could be picked up in place of the framework ones. The setters in the other class are the same kind of cleanup and need nothing more. For verification, a successful build is the main check. I'd also run the existing paths against a gzip response, a deflate response, and a comment XML with a colour attribute, to confirm the decoded text and the padded "#rrggbb" strings come out the same as before.